When an Oriel surface such as a bar flyout, the dock or search takes focus, the top bar forgets the app that was in front. The app name changes and the app menus stop acting on that app. Oriel's own windows should leave the last app in place.

Two shortcuts are also wanted. Right-clicking the Oriel mark should briefly show the hidden Windows taskbar, and a second right-click should hide it again. Right-clicking the battery and volume status should open Windows' own Quick Settings, for settings that Control Center does not cover.

`ShowActiveApp` tries to skip Oriel's own windows by returning early when `identity` is null and `window?.ProcessId` equals our process id. The shell probably reports Oriel's surfaces with no `WindowInfo` at all, and the doc comment does not yet say so. In that case `window` is null, the comparison is false, and execution falls through. `_target` becomes null, `_nameVersion` is bumped, and the bar renames itself. So the guard never catches the case it was written for.

I don't want to depend on what the shell passes in. When both `identity` and `window` are null, I'll ask Windows which process owns the foreground window, using `User32.GetWindowThreadProcessId` on `WindowActions.Foreground`, and return early only when that process is ours. If the call returns 0, there is no reliable owner, so I fall through and update as before. A null window from another source, like the bare desktop, still clears the target.

After this change, a described window from our own process with a null identity no longer returns early. I need to confirm the shell never describes Oriel's windows that way. The doc comment should also say that surfaces come undescribed.

The two right-click handlers are simple `RightTapped` hooks on `markButton` and `_status`. They call `_shell.PeekTaskbar()` and `_shell.OpenQuickSettings()`. I still need to check that the shell controller has both methods, and that peeking toggles, so a second right-click puts the taskbar away.

Tests should pin down three things. Focusing a flyout, the dock or search keeps `_target` and the displayed name. Switching to a real app still updates them. Two right-clicks on the mark show the taskbar and then hide it.